While riding a vehicle, a swipe left or right moves only the runner's lane. The vehicle keeps its own separate lane, so rider and vehicle can end up in different lanes. A swipe while riding should move both one lane together. After dismounting, the vehicle should stop taking swipes.

Right now the controller's swipe handler just sets iLane to the new lane. It never routes the swipe through AnimatePlayerController, even though that controller has a swipe path and a dictionary of vehicles that are able to swipe. AnimateTransCS keeps its own iCurrentLane and moves itself on z by a LANE_WIDTH constant. Nothing puts a mounted vehicle into ableSwipeTransDic, so that path is never used. The cleanest fix is to make the runner's lane the only lane. When IsAnimateSwipe() is true, the controller passes the swipe to SwipeMovementController. The vehicle clamps the runner's lane plus the direction to the range -1..1 and calls setCurrentLane. That moves the rider, and the vehicle follows. The vehicle's private lane state goes away.

GetOn and GetOff have to register and unregister the vehicle with NotifyPlayerAbleSwipe. Init probably clears that dictionary, so AnimateTransMgr must call Init before GetOn. The test should pin these down: after mounting, the vehicle is registered. A left swipe gives lane -1, with both rider and car at z 3.2. After the car dies, the dictionary is empty. There are no exceptions.